Several battle statics in mm4 still carry unreadable glyph names: the member whose command menu is open, the per-member status-message mask, the per-speed post-action wait table, the focus target, the luring rate, the exp tally and the counter multiplier. Anyone reading the battle loop, AI targeting or counter logic has to guess what they hold. Give each one a descriptive name without changing behaviour.

In the battle loop, one static records which member the command menu is for. It is set to -1 when a turn passes to ezj = 0, and it is set to ezj before Btl_Menu_Main runs. Another static is a 23-entry uint array that is inverted and ANDed with btl_para[ezj].jyotai to pick which status messages to show. SetBattleSpeed reads a five-entry table, { 30, 24, 18, 12, 6 }, indexed by g_config.btl_speed into ezz. None of these names tells the reader anything. I'm renaming them command_menu_member, jyotai_msg_mask and btl_speed_act_wait. The summary above the speed tables already describes ezz as the wait after each action, so that name matches the existing documentation.

I'm renaming the related fields at the same time: syucyu_target, yuubaku_rate, btl_exp_total and geigeki_rate. They are used in Btl_Init, taosita_count, yuubaku_henka, the geigeki checks and BattleAi's target memory. Their comments mention them by name, so those comments need updating as well. Other glyph-named fields, such as ࢼࡁ and ࢬ, stay as they are for now. They get no rename here because their meaning is less clear.

Since this is a pure rename, every reference across all of the partial mm4 files and BattleAi has to change, or the build breaks. I still need to search the remaining files for leftover uses. A compile, plus a battle where the speed setting, the counters and the focus targeting still behave the same, is the check I want.